When a property on one of a chart area's axes changes after the chart has been built, the area keeps using its previously built and scaled axes, so the next render shows a stale range or layout. Any axis change should make the owning area rebuild and rescale all its axes.

Today ForceMinMaxRecalculation walks the list and sets IsDirty on each AxisBase through IGraphItem. That only flags the individual axes. The area builds its core axes through ToCoreCollection, which takes a generation argument, so the area probably decides whether to rebuild from the collection's own dirty state rather than from each axis. Flagging the axes therefore probably never reaches the area. Marking the collection itself dirty reaches the owner that rebuilds and scales the axes. It also covers axes that depend on each other, such as secondary axes hung on the walls, without me having to chase every axis.

The default axes have their own problem. They are created with the public Name setter, which probably fires change handling or validation that does not fit while the collection is still being filled. I plan a SetNameInternal that assigns the name quietly. A test should change one axis after a first build, build again and expect newly scaled core axes. It should also check that creating the default axes does not fail or mark anything dirty.